Gentle Snow and High Pressure storms can still end up on the wrong side of their latitude limits, or uncomfortably close to the player. The first landing after a reset goes in a random direction with no latitude check, so it can drop a storm where its kind is not allowed. When a relocation is corrected for latitude, it goes to the parking latitude, which may be almost on top of the player. Also, a parked storm that is loaded from a save gets parked again and loses its saved state. Landings should respect latitude, keep at least the normal distance, and parked storms should reload unchanged.

Right now there are two landing paths. On a reset, the first landing goes from the player's position in a random direction, at BetterStormPlugin.ResetLandDistance(range), and is passed straight to Place without any latitude check. On a normal relocation, when the storm is farther than range from the player, the landing is the game's jump past the player. If LatitudeAllowed rejects that point, the storm goes to the player's x and to player.z + ToLimit(player). ToLimit is only the northward distance to the kind's parking latitude, positive for Gentle Snow and negative for High Pressure. So a player who is just short of that latitude gets the storm almost on top of them, far nearer than any normal landing.

I want both paths to go through one correction. If the landing is allowed, it stays as it is. If not, the storm goes due north or south of the player, at whichever is farther: the landing distance or the distance to the limit. The simplest way is to give ToLimit an optional atLeast floor that is applied with Mathf.Max before the sign is set, so the High Pressure side still comes out negative. A small helper then wraps the latitude check and the replacement point, and both Place calls use it. I keep the default floor at zero so the parking code, which calls ToLimit(player) for the exact parking spot, behaves as before. Putting the floor inside ToLimit keeps the sign logic in one place, rather than having callers compare magnitudes and flip signs themselves.

The parking path has a second problem. `parked` starts out false. If a storm was saved while parked, then on load ShouldPark is true and parked is false, so it is placed again and Relocated() is called. That probably resets state that was restored from the save. I compute the spot first and skip the move when the storm is already within 1 unit of it. That is loose enough for float rounding in a saved position, and tight enough that a storm that really sits elsewhere still gets parked. `parked` is still set to the current value afterwards, so later transitions behave as they do now.

Edge cases: when the landing distance is larger than the gap to the limit, the storm lands at the landing distance, which is still on the allowed side, because it goes the same way as the limit, just farther. When the limit is farther, the storm lands exactly on the parking latitude. For kinds that are not latitude-bound, LatitudeAllowed presumably always passes, so the helper changes nothing for them, but I should confirm that. Magnetic Mist handling after the first landing is untouched.

Tests should cover two cases. First, the existing relocation scenario with the player at (30000, 0, 40000): Gentle Snow should land 33000 north and High Pressure 33000 south, on the right sides at the landing distance. Second, a fresh game at latitude 34: every direction from there breaks Gentle Snow's limit according to the test's comment, so its first landing should sit on the parking latitude, with the limit winning over the landing distance. A check that a saved, parked storm keeps its state on reload would also be worth adding.